Pressing "use recommended" in the options while the minimum-fps box is ticked leaves the quality setting and the option groups locked. The recommended profile is then not really applied, and the saved file still carries IsKeepMinFrameRate=True. Applying the recommended settings should always clear that box first.

Today UsarRecomendado goes straight to Elegir("calidad", Rec.Nivel) and then sets directx and the rest. It never looks at fps_minimo. When that option is at index 1, calidad and the groups are probably disabled, so the recommended values either don't take effect or end up saved next to the active minimum-fps flag. The fix is to check this["fps_minimo"].Indice at the top and, if it is 1, call Elegir("fps_minimo", 0) before anything else. The in-code comment says this matches what Fabrica does. Going through Elegir rather than setting the index directly probably lets whatever re-enables the dependent options run as usual. Order matters, because calidad must be set after the box is cleared.

For the test, I'll extend the existing integrated-GPU case. It sets fps_minimo to 1, calls UsarRecomendado, and then asserts that fps_minimo's Indice is 0 and that calidad.Habil() is true. After Guardar, it checks that the saved file has no IsKeepMinFrameRate=True and that the existing DirectX and resolution-scale expectations still hold.